Island ripples have two faults. The mesh they build at runtime is left in memory when the component is destroyed, so repeated island creation and removal leaks meshes. Segment counts along the ripple outline also come out wrong because the distance measurement ignores depth.

IslandRipples builds its ripple mesh procedurally and assigns it to filter.sharedMesh. Nothing frees that mesh when the component goes away. Unity does not garbage-collect runtime-created meshes, so each destroyed island leaves an orphaned Mesh behind. I'll add an OnDestroy that destroys filter.sharedMesh, guarded by a null check on filter in case the component is destroyed before the filter is set up. I'm destroying the mesh in OnDestroy rather than in the island-detach path, because detaching may only unhook events while the mesh is still in use. I should probably check whether the shape-change rebuild also replaces the mesh without freeing the old one.

The second fault is in the corner segment calculation. pp, op, pn and on are Vector3 values in the XZ plane, but Vector2.Distance converts them and drops z. The measured distance therefore only reflects x, and the number of segments is wrong. Vector3.Distance fixes this, and y is always 0 here anyway. A test should check that a corner whose endpoints differ only in z still gets more than one segment, and that destroying the component releases its mesh.